The singleton accessors across the game's manager classes, such as QuestHandler's instance, are written as expression-bodied one-liners. Other members use block bodies, and this mix makes the code base inconsistent and harder to scan. Make them match the block-bodied style, with capitalized comments, while keeping behaviour identical.

QuestHandler exposes a static instance property as an expression-bodied member. It returns _instance when that is not null, and otherwise creates a new GameObject named "QuestHandler", adds the component, and stores the result. Several other managers use the same pattern for their lazy accessors and one-line Awake or helper methods, such as PoolManager, ItemsManager and EntityManager. I want one style everywhere, so I am expanding each of these into a full get block with an explicit return, and giving one-line methods braces.

The rewrite has to be purely mechanical. Each comparison stays exactly as it is: the `!= null` checks stay `!= null`, and the implicit bool checks, as in GameSceneManager and FrogFishGame, stay implicit. The assignment inside the expression stays where it is, and the GameObject names do not change. I am also capitalizing the lead comments, such as the one on CheckEncounterQuests. No callers need edits, because the member names and their signatures stay the same. A quick check should confirm that the first access still creates exactly one object and that later accesses return the same instance.